In the PreRoom code, DeviceContext and LobbyVideoManager take their parent as `QtDispatchInvoker`, an alias that is really WPF's DispatcherObject. The misleading name suggests a Qt dependency that isn't there. The parent should be typed under its real WPF name so readers see it plainly.

DeviceContext keeps a `parent` field, and its constructor takes `(int viewId, QtDispatchInvoker parent)`. The file-level using alias maps `QtDispatchInvoker` to `System.Windows.Threading.DispatcherObject`, and LobbyVideoManager repeats the same alias for its constructor and field. The name is unclear and misleading: nothing about the type is Qt-specific. Anyone reading the signature has to find the alias to learn it is a plain WPF DispatcherObject.

I'll drop the alias and import `System.Windows.Threading` instead, then spell the parameter and field as `DispatcherObject`. LobbyVideoManager already imports that namespace, so there the alias line just goes. I'm not adding a new wrapper type or interface, because the alias already resolves to DispatcherObject and nothing else is needed. The resolved type is unchanged, so callers should compile as before. Still, I'll search for any other file that declares the alias before removing it everywhere. A clean build is the main check. No behavioural test is needed beyond the existing construction paths.